The cart transport code reuses a distance constant as the mount-cart arrival wait limit, so a 10 m distance is quietly passed where a time in seconds is expected, and the comment beside it calls it "the 10 m constant". The 0.4 m cart lift above ground is repeated as a bare literal at several placement sites, and the rehitch limit is a bare 3. Some local names are vague or collide in meaning. Please tidy this so each value says what it means and where it belongs, without changing how carts are placed or when arrival gives up.

Today the mount-cart arrival path calls MountCartArrivalDecision.Plan with DirectPortalSourceDistance as its wait argument, followed by a literal 3 for the rehitch limit. DirectPortalSourceDistance is used elsewhere in this class as a vertical tolerance in metres. It bounds how far a found floor, solid height or terrain sample may sit from the probed y. Passing it as a wait in seconds only works because both numbers happen to be 10. The nearby comment even calls it "the 10 m constant", which gives the confusion away. If anyone tunes the height tolerance, arrival timing changes with it.

The fix is to give the arrival plan its own limits, owned by MountCartArrivalDecision: MaximumWaitSeconds and MaximumRehitchAttempts. The values should stay the same, a 10 s wait and 3 rehitch attempts, so behaviour doesn't move. The comment should speak of a 10 s wait limit. I'd rather keep these on the decision type than add more fields to the transport class, because the decision type is what interprets them and tests against it can use the same names.

The 0.4 clearance has the same problem on a smaller scale. It appears in the solid-height and raw-terrain branches of detached placement, in both attached-pose arrival paths, and in the floor probe fallback, both when the raycast misses and when it hits. I'll route all of them through CartPlacementDecision.TerrainClearanceOffset. That already sits beside DetachedForwardDistance, so placement math keeps its numbers in one spot. The inline comment explaining why 0.4 m lifts the pivot off flat ground stays. The constant should probably hold exactly 0.4, and I need to confirm that before relying on it, because a different value would shift every landing height.

The rest is naming. In the detached placement, the forward distance is called applied. I'll call it forwardOffset. That frees the meaning, so the fallback loop's own step variable becomes forwardStep, and the two no longer look like the same quantity. In HasArrivalFloor, collision becomes colliderExtent. In the overlap check, pendingId was a second local that only copied _pendingCartId. Comparing against the field directly reads better and compares the same ZDOID? values. The (Character) cast on player.IsDead() in the hover gate is redundant and can go.

The same cleanup runs through a few neighbouring files. The diagnostics SafeId drops a temporary. The teleport patch stops copying cart, transition, explicitCart and the attached pose into locals that only get passed on. The UI commit passes path directly. The joint settings snapshot gets descriptive motion field names. None of these should alter control flow. I'll still check that each removed local wasn't reassigned before use. In the patch's postfix, __state.AttachedPose is read at the same point the local was, so that holds.

Tests should pin that the refactor is value-neutral. MountCartArrivalDecision.MaximumWaitSeconds should equal 10, and MaximumRehitchAttempts should equal 3. Plan with those inputs should still return Wait before 10 s and give up after 3 failed rehitches. CartPlacementDecision.TerrainClearanceOffset should equal 0.4. A test that DirectPortalSourceDistance can change without affecting the arrival wait would guard against the original coupling coming back.